The tutorial step classes are cluttered with explicit casts that add nothing. In the step 6 constructor, every sub-step is cast to BaseTutorialSubStep before being added to SubSteps. Step 5 has the same kind of noise, along with awkward UnityEngine.Object null checks. Please tidy these classes so they read as ordinary, idiomatic C# and sibling steps look alike. Tutorial behaviour must not change at all: the same sub-steps must run in the same order, and the step transitions must stay the same.

The TutorialStep6 constructor fills SubSteps with thirteen sub-steps in a fixed sequence, starting with TutorialStep6Sub0 and ending with TutorialStep6Sub8. The Sub4 family sits in between. Each entry is cast to BaseTutorialSubStep, but SubSteps is probably a list of that base type and each sub-step probably derives from it. If so, the cast is an implicit upcast written out by hand. It changes nothing at runtime and makes the list harder to scan.

I'll drop the casts and keep one Add call per line in exactly the current order. Order matters because the tutorial walks through these sub-steps in sequence. I could switch to a collection initializer or a helper that takes many sub-steps at once, but that would restructure the class for no gain. It would also break the parallel with TutorialStep5, which I'm cleaning up the same way. Keeping the shape identical keeps the change easy to review.

One edge case: if SubSteps has more than one Add overload, removing the cast could change which overload is picked. I still need to look at the declaration, though a plain list seems likely. If some sub-step didn't derive from BaseTutorialSubStep, the build would now fail loudly, and that is the feedback I want. In TutorialStep5, the UnityEngine.Object casts around null checks can probably go too, because a field or local whose type derives from UnityEngine.Object still uses Unity's overloaded equality without the cast. I want to confirm the declared types of panelToUse and existPanel before relying on that. A test should build TutorialStep6 and check that SubSteps holds thirteen entries of the same concrete types in the same order as now.